Point attach and label placement for bars in a non-rectangular chart check the axis mode against `AxisMode.Polar`. The rest of the code base is moving to the `AxisMode` naming, where polar-style charts are `Polygonal` alongside `Radial`. These checks need to follow that naming so that radial-style positioning still applies to polygonal charts.

In this file, two places read the axis mode from the cartesian plot definition through `_getAxisMode()`. One computes the x/y direction vectors, and the other builds the `PointAttachInfo`. Both take the radial branch, which uses the vertical axis as an `IRadialAxisView` and derives directions from `_startAngle()` and `_sweep`, when the mode is `Radial` or `Polar`. The enum is being normalized across the project. Other checks that used lowercase members or the `ChartCoordinateSystemType` naming are moving to PascalCase `AxisMode` members, and the polar-style mode is `Polygonal` there. So these comparisons should test `Radial` or `Polygonal`.

I am only swapping the enum member, because the branch logic is already right for both round modes. Renaming the comparison keeps the behavior identical and still builds once `Polar` is gone. Another file still compares against `ChartCoordinateSystemType.Polar` and needs a separate look. A test should pin down that a bar plot in polygonal mode gets the angle-based direction vectors and attach info, and that cartesian mode keeps the horizontal and vertical defaults.